The test session helper for running several hosts at once spells out System.Collections.Generic.List and System.Threading.Tasks.Task in full wherever it uses them. This makes the code noisy and inconsistent with the rest of the file. It should read cleanly, and its behaviour must stay exactly as it is.

Session keeps hostLogs as a list of StringBuilder and offers playAsync, which runs playAs on another thread through Task.Run and returns what the host printed. Both use fully qualified type names, while the top of the file already imports System, System.Threading, System.Text and others. The fix is to import System.Collections.Generic and System.Threading.Tasks and use the short names List, Task and Task.Run. I would rather do that than keep writing full names or add aliases. I need to check that bringing in System.Threading.Tasks creates no ambiguity. It probably doesn't, since nothing named Task or Parallel is declared locally and Thread comes only from System.Threading.

The same tidy-up is going on in the other test files. One of them drops an unused System.Threading import. Another swaps its reflection loop for the existing set helper, which becomes internal. Session's behaviour doesn't change at all. The tests that already use playAsync and the "@TEXT" waiting should still build and pass unchanged, and that's enough to confirm the edit.